The Quadri selector components, the line selector among them, are cluttered with section-banner comments such as "Instance Fields", "Constructors", "Methods" and "Properties". These add nothing the code doesn't already say and often sit in odd places. Clean them out for readability without changing behaviour.

In comp_SelectQuadriLine, the class carries banner comments that label its fields, constructor, methods and properties. They don't line up well with the code. The "Methods" banner sits directly above the Exposure property, not above a method. "Properties" only comes after the last helper and covers Icon and ComponentGuid. Such labels drift from the code they describe and add noise, and the same pattern repeats across the sibling selectors for point, surface, alignment and design task. So I'm removing them everywhere in one pass rather than moving them into better positions, since C# member kinds are obvious from the code.

In comp_SelectQuadriLine, only comment lines are removed. Fields, the base constructor call with its strComp and GH_menu arguments, the secondary exposure, the icon resource and the ComponentGuid all stay exactly as they are, so saved Grasshopper definitions still resolve. No test needs new assertions. The build should compile, and the components should still appear in the same category and subcategory.